Several scripts use unclear or misspelled local names, such as `baseAI2` in the vertical rotation code and `distatnce`/`bntMessage` elsewhere. These make the targeting and UI code harder to read and maintain. They should get descriptive, correctly spelled names, and behaviour must not change.

In `RotateVertical`, when `baseAI.currentTarget` is set, the code fetches the target's `BaseAI` component into a local called `baseAI2`. It then aims at that component's `targetGO` position if one exists, and otherwise at the target's own transform position. The name `baseAI2` reads like a second copy of our own AI rather than the enemy's, which is easy to confuse with `baseAI`. I'm renaming it to `targetAI`. It is only a local variable, so nothing outside the method is affected, and the lerp toward `GetTargetVerticalRotate(enemyTarget)` stays exactly as it is.

The same cleanup covers `vec`/`vec2` in `ApacheMove`, `distatnce` in `AttackerMove`, and `bntMessage` in the menu panel. That last one is a private field, so every use of it in that class has to change together. No test should see any difference. A quick check that turret aiming, helicopter facing and the ad button text still behave the same is enough.